When a new purchase-return document is saved for the first time, listeners are told it was an update rather than an insert. Other screens that react to inserts therefore miss new documents. A first save should report an insert, and saving an existing document should report an update.

The handler runs the save inside a transaction on a `GetDb()` context. After the commit it raises `DataManager.RaiseDataEvent` with `BargehUpdate` or `BargehInsert`, and it chooses between them by reading `ForEdit` at that moment. By then the save path has probably already switched `ForEdit` to true once the new header exists, so a fresh document gets reported as `BargehUpdate`. I still need to confirm where in `Save` or the transaction block that flag is set.

I don't want to stop the save from setting `ForEdit`. Other logic probably relies on it, for example a failed `Save` that leaves the form open on a header that now exists. Instead, I'll record the mode in a local just before the database work begins and use that for the event. The early returns above it are unaffected. A test should check that saving a new document raises `BargehInsert` with the new `XhBPNqiA9s.ID`, and that saving an existing one raises `BargehUpdate`.